After the web service responses are read, their connections stay open. Repeated lookups can stall or fail once too many responses are left open. There is also no button that lets the user re-run the web service lookup on demand. Responses should be released promptly, and a manual refresh should be available.

Right now, webservicecall reads objResponse2 through a StreamReader into downloadlinksfound.Text and then leaves the response open. The routine that fills FileString4 does the same with objResponse4 before putting the text into readinfiles.Text. Neither response is closed in the code around them. .NET limits concurrent HTTP connections per host, so open responses probably block later requests once the limit is reached. That is exactly what a manual retry would run into. Calling Close on each response right after ReadToEnd is the smallest fix. The body is already copied into a string by then. A Using block would be tidier but would mean restructuring the existing Try blocks. I'm not closing the StreamReaders separately, because closing the response should release the stream.

For the refresh, I'll handle Button2.Click and call webservicecall again. I still need to check that Button2 exists on the form, since Handles fails otherwise. I also need to check that rerunning webservicecall is safe: it should replace the label text rather than add to it. A test should click the button several times in a row and confirm every call finishes instead of hanging.